Deleting a test case or test unit from the left tree fails when the requested ID no longer resolves to an item, for example when it was already deleted or another client removed it first. The lookup result is dereferenced before the null check, so the request throws instead of being ignored quietly. Deleting a missing item should be a harmless no-op. Connected clients should be told to remove a tree node only when something was actually deleted.

In the "deleteTestCase" branch, the code looks up the item through `GetTestCaseByID`. It then builds `testCaseUniqueID` from `testCase.ID` and `testCase.UniqueID` before it checks `testCase != null`. When the lookup returns null, that concatenation on the dynamic value throws. The `!= null` guard never protects anything, and execution lands in the surrounding `catch (Exception err)`. The "deleteTestUnit" branch has the same shape with `GetTestUnitByID` and `testUnitUniqueID`. Both branches also fetch the `TestCaseTreeHub` context and call `NotifyTreeNodeRemoved` outside the guard. So even with a fixed lookup, they would broadcast a removal for a node that was never deleted.

My fix is to move the unique-ID computation inside the null check, before `Delete()`, because the ID may no longer be readable afterward. I will also move the hub context and notification into the same block. I considered keeping the broadcast outside and just defaulting the ID to something harmless. I rejected that because it still sends a pointless message to every client. A missing item now causes no exception, no deletion and no notification. A test should send each message with an unknown ID and confirm there is no exception and no `NotifyTreeNodeRemoved` call. With a valid ID, it should confirm a single notification carrying the "ID_UniqueID" string. Other message handlers that follow the same pattern probably need a look too.